Two ability behaviours are not covered by tests and are easy to break. A generic damage spell should hit only hostile minions inside its ground range, leaving enemies further out untouched. A repeating area spell must stop after its maximum number of executions, even while it stays alive longer. A timed boost cast on a friendly minion should raise its damage while it lasts and put the value back when its own lifetime ends, not leave the bonus in place. I want tests that pin down all three, so that targeting and cleanup stay correct as ability code changes.

Two pieces of ability code back these behaviours. The per-target pruning loop in the abilities namespace, which appears to belong to the generic ability, drops only targets that have left view. A target that has died or is no longer hostile to the parent's summoner stays in the list. In the base ability path that runs when there is nothing to execute against, the code calls Targets.Clear() directly. That empties the list without whatever per-target teardown a boost needs, so a modifier it applied probably outlives the ability. I am routing that path through ClearTargets() and widening the pruning condition to also check IsAlive and IsHostile(parent.MySummoner). The tests here guard those fixes.

For the generic case I set up an Earthshake card whose Generic ability targets HostileMinion with GroundRange 2 and GroundDamage 15. I put one Stalker at distance 1 and one at 5, cast at 0, and after a short run I check that the near one lost health and the far one is still at exactly 100. That separates "in ground range" from "anywhere hostile". In the same test, a second card built on Frostblast uses Area(2), Interval 1 and GroundDamage 10. Its spawn lifetime is 5000, well beyond the run, but MaxNumberOfExecutions is 2. I cast it on the far Stalker and run 4 seconds, then assert exactly 80 health. That is two ticks and no more, even though the interval alone would allow more within the lifetime. Asserting equality, not a bound, is what catches an extra tick.

For the boost I extend the existing GrowTarget test rather than writing a new one, since it already has two Ogres and the base damage of 10. I register Frostblast as a friendly-minion-targeted Boost of 1.5 percentage damage with a 1500 spawn lifetime and a single execution. I spawn it directly on the second Ogre by Guid. After 1.1 seconds the damage should read 15, and after another 1.6 seconds, past the lifetime, it should be back to 10. The edge case is that the ability ends through its own lifetime, not through a cast-target loss, which is exactly the path that cleared targets without teardown.

Alongside this I am correcting the bot's Earthshake scoring so each deafened opponent subtracts its own unit value, and the card cost counts toward my side. I am also removing spawned summoner items from the tracking map when they are destroyed. Those have their own tests in other files. This file only needs to cover the ability behaviours above.